The scale settings panel falls back to the Toledo protocol by spelling out the protocol name as a literal string in two places: when filling the form from the current configuration and when building a new configuration from the form. If that name ever changes or is mistyped, the default silently stops matching the protocol list. The fallback should come from the same place that defines the protocol names.

Today, when the panel loads, it looks up the index of the saved protocol, or of "TOLEDO" when nothing is saved, in ProtocolosDaBalanca.Nomes. Math.Max clamps a -1 to the first entry. When the form is read back, a null SelectedItem falls back to the same literal. Both spots depend on the string matching whatever ProtocolosDaBalanca holds. A mismatch makes the load side quietly pick index 0, which may not be Toledo. On the save side it produces a protocol name the rest of the code may not know. I want a single named value on ProtocolosDaBalanca, something like Toledo, and both fallbacks pointing at it. Another option is to default to Nomes.First(), but that changes behaviour if the list order ever changes, so I prefer the explicit name.

ProtocolosDaBalanca needs that member. Its value must equal the entry in Nomes, probably defined once and reused there. Other places that hardcode "TOLEDO", such as ConfiguracaoDaBalanca defaults or the protocol parser, probably need the same treatment, and I should search for them. A test should check that Nomes contains ProtocolosDaBalanca.Toledo, and that a panel with no saved configuration preselects it.